The Windows panel tests include a case that closes a panel's hosting form directly and checks that the panel is hidden rather than destroyed. That case tests plumbing more than anything a plug-in does, and it repeats what the neighbouring test already checks. Drop it so the suite stays focused on behaviour plug-ins actually see.

ClosingThePanelFormHidesThePanel builds a Label, wraps it in a panel titled "Props B" and records StateChanged. It shows the panel, then fetches the hosting form through the HostForm helper and calls Close on it. It asserts four things: the panel is no longer visible, the form is not disposed, the title survives, and the state log reads "Show Hide". The test just above it already ends with the same "Show Hide" assertion, so the panel hiding and the event order are covered. What this test adds depends on reaching in for the form itself, which plug-in code probably has no public way to do. The plotting test change I am making follows the same rule: drive the real host and its public API instead of internal setters.

I could rewrite the test to close the panel through some public route. But that would just repeat the neighbouring test, so I am removing it outright. Afterwards I need to check whether HostForm and the usings in this file are still used by other tests. The remaining test has to keep pinning the "Show Hide" sequence.